The client interface has no way to show, for each site the user is entitled to, whether the VPN driver has it connected, which gateway it uses, and which entitlements it grants. The sites logic should expose that per-site view and tell the interface whenever the driver's site statuses change, so the display stays current.

Today SitesLogic subscribes only to the token provider's gateway-update and send-logs events. The site status provider already holds the driver's per-site statuses, but nothing combines them with the authorization data and passes the result on. I'll build the per-site view on demand from the authorization tokens instead of caching it. Each token gives a site name. I look up the driver status by that name, match site entitlements on SiteName, and project the entitlement names. That way the view can't go stale against either source. A site with no status reads as not connected with an empty gateway, and a site with no entitlements entry gets an empty list. With no authorization, the result is empty. I'll also subscribe to OnSitesUpdated and unsubscribe in Dispose so the interface gets a change event.

The driver test should pin this down. It needs entitlements for only one of the two sites and should assert the tuples for both. site-a is connected on gw-a2 with "wiki". site-b is connected on gw-b1 with no entitlements.